When the game scene is loaded a second time, the track's patch pools still hold the patches of the previous scene. Those objects were destroyed with the old scene, so obtaining a patch can return a dead object, or one parented outside the new scene. Patches should always come from the current scene and sit under its patch parents. Alongside this, the run tests should cover what is not yet covered: how running speed climbs with distance, including the difficulty's addition, and that the coin pool grows to meet the rows placed.

GamePools is reached through GamePools.i and outlives a scene load. In CheckPointsMainCS.Awake the current scene hands it the outer and city patch prefabs and the two patch parents. Nothing empties patchPoolDic, though. The prefabs are assets, so a reloaded scene brings the same ones, and a lookup in the dictionary finds the old pool. That pool's instances were children of parents that went with the last scene. The new CheckPointsMainCS therefore inherits a pool of destroyed patches, and GamePools.i.ObtainInstance on an outer patch can return nothing usable.

The cause sits in Awake, so I clear patchPoolDic there, before the new prefabs and parents are assigned. I also considered skipping null instances whenever a patch is obtained. That would leave stale pools keyed by the same prefab, and the pool would keep whatever it had recorded about the old parent, so it treats the symptom and not the cause. Clearing in an OnDestroy of the old track is another option, but it depends on teardown order across a scene load. Awake is the one place the current scene is known to own, so the reset belongs there, next to the assignments it concerns.

The test has to pin down exactly this. I build a CheckPointsMainCS on an inactive object, set its city and outer prefabs from Scene.Patch and give it fresh parents, then activate it so Awake runs. After a frame I destroy the track and both parents, which is what a reload does while prefabs and statics survive. I then build a second track from the same prefabs. The assertions are that ObtainInstance on the outer patch returns a live object whose parent is the second track's outerPatchParent. Today that parent check should fail, or the object should be missing.

The rest of the run tests need attention too. Setup still works around the UI root: it destroys NGUITip, Toast, UnLockTip and UIDebug and recreates them as children through reflection on Scene's Child and MakePaths, then activates the root. I expect the scene builder to handle this itself now, so I remove it from Setup, which should confirm that. The summary then says that only the start screen's notice request (job 14) still throws. The run now also needs its distance banner, UIDistanceTip, with a sliding view and a label. The existing TextureTip helper builds the same shape for the picture tip, so I turn it into a generic helper that takes the view name, the content name and the content type, and use it for both.

For speed, I set GameDifficulty to Hard, launch and measure from the start point. The test checks 25 + 1 at the start and still at 1799 m, then 30 + 1 after 1801 m, compared to three places. This pins both the table step and the difficulty's addition.

The coin pool check in the track test currently asserts that AvailablePrefabCount is 0, which only says the pool ran dry. What matters is that a pool made with iPoolPreInitSize grows as rows ask for more. So I count the placed coins, assert there are more than the initial size, and assert the pool's UnrecycledPrefabCount equals that count. CoinType is needed earlier for this, so it moves above the job 16 tests. The tutorial comment no longer promises that a perk comes back, only the hidden interface and the save.